Stopping the splash screen returns before the splash form is closed. The main window is made right after, and it makes and measures fonts while the splash thread may still paint its text. Under libgdiplus, two threads drawing text at once breaks things. Stop should return only once the splash is gone.

Today Start makes the splash thread as a local variable: it is named "Splash", set to run in the background in STA, and then forgotten. Stop sets control.Dismissed and clears control and form. It returns at once and leaves the form's timer to notice Dismissed and close the form on its own thread. So the caller goes on to build the main window while that thread may still be painting. libgdiplus does not cope with two threads making or drawing fonts at once. The fix is to keep the thread in a static field and have Stop join it, inside the existing null check on control, so a second Stop or a Stop before Start does nothing.

A wait on a handle such as the existing shown event would only cover the form appearing, not its teardown. Joining the thread covers everything up to the end of Run. I should check that Run really ends once the form closes, because otherwise Join would hang.

A test should start the splash, set a demo message, stop it, and then assert that no SplashForm is left in Application.OpenForms.